The font-table parsing code in the PDF inspector still calls its reader and writer through opaque names like c_A2, c_C5 and c_V3. Nobody can tell at a glance what a call reads or writes, which makes cmap and OpenType table code hard to review or fix. The trimmed-array cmap subtable (format 6) should use the same descriptive reader and writer method names as the segment-mapping and feature tables. Behaviour must stay exactly the same.

This subtable takes a reader typed as c_A2 and calls c_C5 for every unsigned 16-bit field: length, language, firstCode, the entry count and each glyph id. Its Write method calls c_V3 on the c_N3 writer for the format value 6, firstCode, the array length and each glyph id. ReadCompact reads firstCode, count and the ids through c_C5. The sibling segment-mapping subtable and the feature tables now use FontFileReader with ReadUnsignedShort, and WriteUInt16Value on the writer. These overrides have to use the same reader type in their signatures, or they will no longer match the base CharacterMapSubtable. So this is a rename for consistency and for the build, not a logic change.

I keep every read and write in the same order, because Read still skips length and language and the compact format has no header. The writer class itself stays c_N3, because the related tables keep that name too. Only its method names move. I still need to check that nothing else calls c_C5 or c_V3, and that the base subtable's abstract signatures match. A test should round-trip a format 6 subtable through Write and ReadCompact. It should confirm that firstCode and the glyph ids survive, that an empty glyph array works, and that GetGlyphId gives the same results as before.